DeviceManager no longer builds, because the camera business logic is being reworked around a new Camera class. Its settings are now exposed as a CamSettings object, and USBSpeed comes through as a raw byte instead of an enum. Camera connection should work again with the same rule as before: a camera whose USB speed is anything other than zero is refused. A newly connected camera must never displace one that is already connected.

Today DeviceManager opens a new Camera, reads newCamera.CamSettings into a CameraSettings variable, and reads its USBSpeed as a BusinessLogic.USBSpeed enum. It refuses the camera when that value differs from the enum's default. In that case the new camera is dropped and any camera already connected stays connected. The settings-dictionary path reads _connectedCamera.CamSettings into the same CameraSettings type. The new Camera exposes a CamSettings type, so both declarations have to change to it. The USBSpeed check becomes a byte compared against default(byte). That keeps exactly the old rule of "anything but zero is refused" without adding an enum back just for one comparison. The comment above the check still says "make sure USBSpeed is 2" while the code accepts only 0. I'll leave that check's meaning alone but note the mismatch for a later look.

I'm also adding a public WM_DEVICECHANGE constant (0x0219) on DeviceManager. MainWindow's message handling probably needs it to notice devices being attached or detached. The test harness drives MainWindow through its message loop, so that path has to be reachable. Tests should pin down a few things. A camera block with USB speed 0 connects. A nonzero speed is refused and leaves an existing connection intact. Settings changes still arrive as a single cameraSettingsChanged message.